The login UI tests decide a login step is over by checking that the login form is hidden, and one test disposes the form by hand. Hidden is not the same as done, because the posted step may still be running. Tests need a dependable way to wait until every posted modal step has actually returned, so they stop racing it.

Today Post calls Start and then queues the action with marshal.BeginInvoke. The action runs on the UI thread, and an exception it throws is stored in posted. Nothing records whether the action is still in progress. The login tests therefore wait on Not Forms.LoginForm1.Visible. But the form can be hidden before its ShowDialog call returns, and before the rest of the posted step has run. In the cancel test the form is also disposed directly from the test while the posted step may still be unwinding. The result is probably flakiness, and reading Form1 state too early.

I'll keep a pending counter. Post increments it with Interlocked.Increment before calling BeginInvoke, so there is no window in which the count reads zero while work is queued. The wrapper decrements it in a Finally block, so a step that throws still counts as finished. PostedDone reports pending = 0, and tests pass it to WaitFor in place of the visibility checks and the manual Dispose. One limit remains: posted still holds only the last exception. A test should post a step that opens a modal, check that PostedDone is false while the modal is open, close it, and then check that the wait completes.